When a command's handler name doesn't match any FuncName, ArrayToDataInfo sets an invalid-command error but then still enters the switch with the enum's default value. That can parse the input and overwrite the result. Unmatched handlers should return only the error, without parsing anything.

Today ArrayToDataInfo lowercases the handler's method name and tries to parse it into FuncName. On failure it sets Error to CommandFunction.INVALID_Command, but it does not stop. The out variable funcName holds the enum's default value, so the switch still runs. If that default maps to a case, probably proc_rd or whichever member comes first, the input array gets parsed as that command. The error-tagged result can then be replaced or filled with misleading data. The doc comment even admits this, and it names clear and help as commands with no case.

The smallest fix is to return retDataInfo right after setting the error, inside the same if. I prefer that to adding a guard case in the switch, because it makes the failure path explicit and does not depend on how the enum is ordered. I'll update the summary so it says unmatched names return early. Handlers that have a FuncName but no case, such as proc_rwr, still fall through to an empty DataInfo. A test should use a handler whose name matches no FuncName and assert that Error is INVALID_Command and that nothing else was populated.